When an income-type deposit report is run with all files selected, the rows for the chosen taxable category (for example "Income") do not come out as they should. Running the same category against one specific file works. The all-files report should list the same matching rows, and its account total should be right.

For the all-files case, the query adds "and taxable like ?" and binds it to Text2 followed by "*" and a trailing space. Under the parameterized provider, "*" is probably not a wildcard, and the trailing space means a plain value like "Income" never equals the pattern, so matching rows are dropped. The specific-file path uses an exact "=" match on Text2 and does find the rows. I want the all-files filter to select exactly what that path selects, not a prefix match. Switching to a "%" wildcard would be the obvious fix, but "Income%" would also match other categories that start with "Income", and "Non Income" only stays out because it does not start that way. So I keep the LIKE clause and bind Text2 alone, with no wildcard characters. It then behaves like equality, except that any "%" or "_" inside Text2 would still act as a pattern, which probably does not occur. I also correct the comment above the binding.

The test should add a second save file with its own Income row. Run RptTypeInc across all files for "Income" and assert that Adams and Dunn appear and Clark, who is "Non Income", does not. The account total should be $175.00, which is 100 + 50 + 25.